TEA encryption loses any text that isn't plain ASCII. Accented letters and non-Latin scripts come back from a round trip through Encrypt and Decrypt as question marks or garbled characters. Arbitrary Unicode strings should decrypt to exactly the text that was encrypted, so saved values in any language stay intact.

Right now Encrypt turns Data into bytes with ASCII encoding. That maps every non-ASCII character to '?' before anything is enciphered, so the loss happens up front and Decrypt can't undo it. Switching to UTF-8 in Encrypt keeps every character as a sequence of one or more bytes. The existing padding to a multiple of 8 still works on the byte length, which is what matters. Decrypt rebuilds Output by appending ConvertUIntToString pieces, which probably produce one char per byte. So Output is really a byte string, not text. I can turn it back into bytes with Latin-1 (code page 28591), which maps chars 0–255 to the same byte values, and then decode those bytes as UTF-8. I still strip the null padding afterwards.

Another way would be to rewrite ConvertUIntToString to return bytes. Leaving it alone and reinterpreting its output is a smaller change. I still need to check that ConvertUIntToString never emits chars above 255, because Latin-1 would replace those. Pure-ASCII input encodes the same under both encodings, so existing ciphertexts like the "gold=1500;gems=3" case should still decrypt. The test should pin a round trip of mixed text, for example "café 한글", alongside the existing odd-length case.